The upload stream in the S3 provider keeps its block counter in a private field whose name is misspelled. This makes the block-writing code harder to read and search. Give the field a correctly spelled name and keep behaviour exactly as it is. This belongs with other spelling cleanups in the same namespace.

The stream class counts uploaded blocks in a private int field named `_sequeuene`. It starts at zero and is passed to `_lormeMexS3Provider.WriteBlock` for each full block. It is incremented after each full block is flushed, and it is passed once more when the final partial block is written. The name is simply a typo. Because the field is private, renaming it to `_sequence` only touches the uses inside this class: the declaration, the two `WriteBlock` calls and the increment. Adding a new field or a property would be pointless, since only the name is wrong.

I also need to check that nothing reaches the field by name through reflection or serialization. For a private counter that is unlikely, but I will confirm it. The same cleanup is renaming `retrys` to `retries` in `LoadMetadata` and fixing `canonicalStrinvg` and `LoadBuckListView` elsewhere, so these names should be done together. No behaviour changes. Existing upload tests should still show that block sequence numbers start at zero and go up by one per full block.